The local holding the balances looked up for the report's end date is called `mEndOiningBalDictionary`. The name is garbled and unclear, so readers can't easily tell what it holds. Give it a name that plainly says it holds balances as of the end date, with no change in behaviour.

The report builds `mBeginBalDictionary` by calling `cCustomer.getBeginBalance(enddt)` and storing the result in `mEndOiningBalDictionary`. The loop over `mCustList` then takes each customer's `OnAccountBalance`, using 0 when it is null. It overrides that with the looked-up balance when the customer's code is present, and adds the code only if it isn't already in `mBeginBalDictionary`. The comment above already says the balances come from the end date, not the start date. The variable name doesn't reflect that and reads like a typo, which makes the end-date choice easy to misread.

I'll rename it to `mEndDateBalDictionary` and update both uses in the loop, the `ContainsKey` check and the indexer. The variable is local, so nothing outside this method should need to change. I'm not renaming `getBeginBalance` itself; that would touch `cCustomer` and its callers. Behaviour stays identical, so existing report output for a given end date should match byte for byte. That includes customers missing from the lookup and null balances.